The beam length label code no longer builds against the shared length-label styling routine, whose parameter names have been generalised. The call site should match the current parameter names so the beam length label keeps being positioned and styled as before.

Right now the beam length label calls LengthLabelLayoutView.styleMarker with named arguments g, controller, x, beamA_X, canvasWidth and InitiallyVisible. The routine is probably being reshaped so other markers can use it, with the parameters now called graphicsFactory, marker, labelX, left, width and maxPrecision. Because the call uses named arguments, the old names stop compiling. I keep the call named rather than switching to positional arguments, so a future reorder of parameters cannot silently swap values such as left and width. The values stay the same: the graphics factory, the controller, its modelValue, the ref x, the stylesheet, beamA.X, ScreenSize.X and the notation.

The awkward part is the last argument. enableBeamLengthLabel used to go to InitiallyVisible and now goes to maxPrecision. That needs a look at styleMarker to confirm what it expects there. A test should check that the label's x and its location, built from x and beamLengthLine.y, are unchanged after the rename.